In the AMD adapter selection of GpuVendorSensors, the local variables have names that mislead. The adapter index read from each ADLAdapterInfo entry is stored in a variable called `off`, which reads like a byte offset. The fallback is called `firstSensor`, which suggests a sensor when it actually holds an adapter. Rename both so the loop states what it picks. Selection behaviour must not change: a name match wins, otherwise the first active adapter with a temperature sensor is used.

The loop walks the ADLAdapterInfo array. For each entry it reads the int at offset 4, which is iAdapterIndex, and reads the adapter name at byte 280. It skips adapters that are inactive or that fail HasTemperature. It remembers the first survivor and breaks early on a case-insensitive, trimmed name match against preferredName. The problem is that the adapter index sits in `off`. That is confusing because the same block is full of real byte offsets (4, 280, `k * AdapterInfoSize`), so `off` looks like one of them. `firstSensor` has the same issue: it holds an adapter index, not a sensor. I'll rename them `adapterIndex` and `firstWithSensor`. Every use goes with them: the Active_Get and HasTemperature calls, the assignment to `best`, and the fallback after the loop.

I'm not touching the logic. The conditions, the order of the checks and the break all stay the same, and so does `best < 0` as the signal that no name matched. The pointer arithmetic keeps using `info`, and the comment describing the struct layout still matches. The rest of the cleanup, which drops redundant casts and tidies names and comments, lives in unrelated classes and has no effect here. This is purely a rename, so no new test is needed. Any existing coverage of adapter selection should still pass: a matching preferredName is preferred, the first active adapter with a temperature sensor is the fallback, and -1 results when none qualifies.